The user-action logic that turns controller remedies into prompts is out of step with the reshaped identity-provider and token types, and it no longer builds. On top of that, a FIDO2 prompt sends the PIN in place of the one-time code, so the controller cannot tell the two apart. Renewing a password also assumes the provider already holds credentials. I want the prompts to build and behave correctly again: the OTP request carries the code and the FIDO2 PIN as separate values, a password renewal keeps the known username, and push or FIDO2 prompts do not depend on enrolment-only data.

Right now the renewal switch matches `SamlIdentityProvider`, but the SAML provider type is now named `SamlProvider`. The renew handler also writes `credentials.Password` into `provider.Credentials.Password` in place. The credentials type is probably immutable now and lives under `Shared.Client.Tokens`, so the property has to be replaced with a fresh object rather than changed. I build a new `Credentials` from the existing username and the entered password. I use `provider.Credentials?.Username` so a provider that has never stored credentials does not throw, and in that case the username is simply null.

`ApplySeed` reads `Secret`, `Barcode` and `OtpAuthUrl` straight off `IOtpSeed`. Those fields now seem to belong only to enrolment seeds. I could spread type checks through the method, but the method already casts to `OtpSeedWithTimeout` to get the timeout. So I cast once into a local and read secret, barcode, URL and timeout from it with null propagation. Any other seed, such as a push prompt, a FIDO2 prompt or a RADIUS challenge, ends up with null secret, barcode and URL and a timeout of 0. The push, FIDO2 and RADIUS handling does not change.

For the submitted request, the current code puts `Fido2Pin` into `Otp` whenever `action.FIDO2` is set. That mixes two different inputs into one field. The request type now appears to have its own `Fido2Pin`, so I always send `action.Otp` as the code and `action.Fido2Pin` as the PIN, and the `FIDO2` flag goes along as before. Whoever consumes `OtpRequestInformation` on the controller side still needs a look, to make sure it reads the PIN from the new field rather than from `Otp`.

Tests should cover a few things. An OTP prompt from an enrolment seed shows the secret, barcode and URL. A push or FIDO2 seed leaves them empty. A FIDO2 submission carries the PIN separately from the code, and a credential renewal stores the new password under the existing username. Elsewhere, `IdentityProvider` is now built with an object initializer, so tests create providers that way.